The period enum `eBereich` has extra alias names: `eNie` for `alle` and `mibelixCustom` for `Bereich`. The aliases make callers and the text of a period unclear. Each period should have exactly one name, and every caller should use the real members `alle`, `Bereich` and `Zeitraum`.

Today `eBereich` declares `eNie = alle` and `mibelixCustom = Bereich`. Comparisons work by value, so the checks in `GetRS` against `eNie` behave like checks against `alle`. The problem is the text. One grid sets `ctBereich.Bereich` from `mibelixCustom.ToString()`. With two names on one value, .NET does not promise which name `ToString` returns. So the string the control receives may be "mibelixCustom" instead of "Bereich". The aliases also hide which period a caller means. I am removing them instead of adding more, because a single name per value keeps `ToString` and parsing predictable.

The code that uses the aliases has to move to the real members:
- `ctBereich.Bereich` now gets `Bereich.ToString()`.
- The three date-filter checks in the bookings query compare against `alle`.
- The page that saves `UmsDatumVon`/`UmsDatumBis` tests `fzBereich`. As far as I can tell that is not an `eBereich` member. The comment there means the free period, so it should be `Zeitraum`.

Any stored period text "eNie" or "mibelixCustom" would no longer parse, so saved settings still need a look.

Tests should check:
- `eBereich.Bereich.ToString()` is "Bereich".
- `alle` adds no `Buchungsdatum` condition.
- Only `Zeitraum` stores the start and end dates.